Under Mono, the monthly grids on the LANTAVIA 決算表 screens (月1 through 月12) do not fill their width properly once some of their columns have been hidden. The visible Fill columns keep widths that still allow for the hidden ones, which leaves the layout uneven or gapped. The visible columns should stretch to use the grid's full width, as they already do on .NET.

Each month's setup binds the grid, hides some columns, then sets formats, alignment and the ReadOnly flag on column 9. On .NET, hiding a column makes the Fill columns share out the freed width right away. Mono seems not to do that until something forces a new layout pass, so the grid probably keeps its stale widths until a resize. The plan is to call PerformLayout on each grid as the last step of its column setup, after the column 9 ReadOnly line, so Fill widths are recomputed once every column change is in place. In this file that covers 月5_dgv, 月6_dgv and 月7_dgv. The other month grids and the 合約報價單 period grids get the same call in their own files.

I could try making the change with a width or AutoSizeColumnsMode tweak, but an explicit layout call is the smallest move and changes nothing on .NET, where the widths are already right. One edge case: a grid on a tab page that has not yet been shown may have no window. Mono rebuilds bound columns when the window is created, so those grids need their handles created up front. That matters more for the 合約報價單 stage grids and should be checked for the month grids too. A check should confirm that after loading, the visible columns of each month grid span its full client width with no gap.